The test files build the expected padding of outgoing reports, the run of "00" bytes after a command's header, in more than one way. The mouse tests spell out the join of repeated "00" inline each time. The keyboard tests keep their own private copy of the same helper. These should share one way of writing zero padding, so every report assertion reads the same and a fix to the padding format lands in one place.

In the mouse tests I assert on the first line of "mouse.out" after a macro-name exchange and again after the final state sync. Each time I build the padding by hand with string.Join(" ", Enumerable.Repeat("00", 63)). KeyboardTests has a private static Zeros(int count) with exactly that body, used for the kbd.out assertions with 61 and 62 zeros. So the same expression lives in two shapes across two test classes, and the mouse version is noisy enough to hide the part that matters, the command header like "00 0b " or "00 05 ".

StubHost is the natural home. Both test classes already hold a stub and call its static helpers such as WaitFor and NameAndSize. I'll make Zeros a public static method there, with the same body, and delete the private copy in KeyboardTests. Then I'll point both its call sites and the two mouse assertions at StubHost.Zeros. I'm moving the helper rather than copying it into the mouse tests, because a second private copy would leave two versions to drift apart. While I'm in StubHost, Posted() builds its "PostMessage <MainWindow> 1125 " prefix twice, so I'll pull that into a local.

Nothing about behaviour should change. The counts stay the same: 63 for mouse, 61 and 62 for keyboard. The expected strings come out character for character as before, so the existing assertions are themselves the check. If mouse and keyboard tests still pass after the move, the helper reproduces the old padding exactly.